In the data logger's data layer, many local variables have cryptic one- or two-letter names such as t, te, z and ze. This makes the code around the table text entries hard to read and review. These locals should get descriptive German names that say what they hold, and nothing else should change. The same cleanup is wanted across the related files.

In this file, two places fetch a TabelleTexteintrag into a local called t. One is the date/time column width property, which reads and writes Breite on row 0. The other is the indexer, which gets row index + 1 by position and wraps it in a Texteintrag. The name t tells the reader nothing. Elsewhere t also means a Texteintrag, so a reader has to look up the type each time. I am renaming these locals to texteintrag, which departs from how the other files name their locals: zeilen and zeile for DataRow arrays and loop variables, tabelletexteintrag for table rows, texteintrag for Texteintrag, ansicht for views.

I am choosing a plain local rename over tidying the methods, such as inlining the GetItem call. A rename keeps the work purely mechanical and easy to check. The existing comments about row 0 and the shift by one stay as they are. No behaviour changes, so no new test is needed. The existing checks should still pass: row 0 width access, and this[0] giving back row 1. I still need to look for any remaining single-letter locals in the project.